When an entity is handed to the entity container, its edited state is left exactly as it arrives. A freshly initialized entity is therefore never saved as an addition. A stored entity whose properties are later changed is never saved as a modification. Adding an entity should mark a new one as to be added, and a stored one as modified once it is edited. Without this, new and edited records such as merchant accounts or manual payments are silently not persisted.

Today `AddEntity` only adds the entity to `_entities` if it isn't already there. It never touches `EditedState`. An entity its repository initialized stays `New`, and a loaded one stays `None` or `NotEdited` however much it is edited afterwards, so the save path probably skips both. I fix this at the point of adding rather than asking every caller to set the state. First, a `New` entity becomes `Added`. Second, if the entity implements `INotifyPropertyChanged`, I subscribe a handler that flips `None` or `NotEdited` to `Modified` on any property change. The handler leaves `Added` and other states alone, so a new entity isn't demoted to modified.

Returning early for an entity that is already in the container keeps me from subscribing twice. Entities that don't notify get no tracking; whether any such entity needs it still needs a look. Tests should cover a merchant added and saved, and a manual payment created and then edited, reading back the stored values.